The rigidbody helper test (J21) checks speed capping, extra gravity and the animation-event helpers, but it never checks how a PhysicsImpulse behaves when it is not set to fire on enable. Nothing confirms that such a body stays where it was placed while its trigger is never sent. If it moved anyway, corks and similar props would jump before their cue. I want that resting behaviour pinned down in the same scene test, so that a regression shows up as a failing assertion.

RigidbodyHelpersActOnTheirBody builds a scene called "Bodies" from inline JSON. It has a Fast body, a Heavy body with a GravityModifier, and a Crate that carries FreezeRigidBody and RigidBodyPeriodicForce. It runs one frame, pokes velocities, and then asserts the speed cap, the gravity pull, the X freeze and the push on z. No object uses Melbetix.SuperLucky.Gameplay.Physics.PhysicsImpulse, so its idle state goes unchecked.

The cheapest way to cover it is one more object in the same scene. I'll add a Cork at [30, 0, 0] with the shared body definition and a PhysicsImpulse whose ImpulseTrigger field is "pop". I leave the fire-on-enable field at its default, which I take to be off; that still needs checking against the component. The test never sends "pop". I'll refer to the type by its full namespaced name, because the loader probably needs that for types outside the plain names used elsewhere. A separate test would repeat the scene setup for a single assertion, so extending J21 is the better fit. I'll also update the comment above the test to describe the new case.

The assertion is that the Cork's Rigidbody position still equals (30, 0, 0) at the end, after the same frames the other bodies run. One concern is that the shared body definition might let gravity move the Cork. The Fast body's position isn't asserted, so I can't tell from here, and I need to check that the definition leaves the Cork weightless or kinematic. Otherwise the exact position check would fail for reasons unrelated to the impulse.